The site test classes keep copying the same small helpers. Nearly every class has its own loop that turns "name, value, name, value" arguments into a form post, and the copies disagree about an odd trailing name: some throw, others drop it. The licensing test builds its own throw-away-signed licence even though the web licence tests already have one. One test creates and deletes a user by hand, and the mail-alerts tests post the whole e-mail settings form themselves. I want one shared version of each, so the tests stay short and behave the same, without changing what any test checks.

Right now, in this file, Action and Text each build a List of KeyValuePair from their params fields with a loop of the form i < fields.Length, stepping by two, and hand it to SiteClient's Post. With an odd count that loop reads past the end and throws. Other classes do the same thing under the names Ajax and Act. Some of those use i < Length and some use i + 1 < Length, which quietly drops a dangling name. The duplication is the real problem, and the split bound means the same mistake in a test gives two different failures depending on which class it sits in.

I'll put one Post overload on SiteClient that takes params string[] namesAndValues, builds the list, and hands it to the existing form Post. A list is better than a dictionary because a name can repeat, as a list's choices do when the page posts them. I'll use the i + 1 < Length bound, so an odd trailing name is dropped. For the callers that used i < Length, that replaces an exception with a silent drop. That matters only for a malformed call, and the new overload's comment says the arguments come in pairs. Overload resolution should be fine: a string[] argument binds to the params overload. The existing callers that pass a Dictionary or a list should still resolve to the form-taking Post, though I'll confirm that when I build.

The licensing test has its own LicenceSignedWithAThrowAwayKey. Apart from the licensee name, it is SignedLicence from the web licence tests with a different product and appid. So I'll make SignedLicence internal and give it product and appId parameters. The web test passes "HelpDesk" and LicenseManager.PortalAppId, as it does today. The site test passes "Gemini" and a fresh Guid, discards the public key, and still expects "Invalid license key" and the free edition page. Calling across into Gemini.Tests.Web.LicenseTests from the site tests only works if both live in the same test assembly, which internal already requires. I think they do, but the build will tell. With that helper and the error-log test's MD5 hashing gone, this file no longer needs the Globalization, Cryptography, Cryptography.Xml or Xml usings.

The error-log test hashes a password with MD5, posts the user JSON to api/users itself, and deletes with api.DeleteAsync. MailAlertsTests already calls CreateUser(api, username, password, email), so I'll use that, and a matching DeleteUser for the finally block. I still need to check that CreateUser encodes the password the way the login in this test expects, because the test signs in as that user with "Pass-" plus the username. If it doesn't, the browser half of the test fails for the wrong reason.

MailAlertsTests has AlertResources, which posts the full e-mail form just to add AlertsEnabled and EmailResource. It is UseLocalMail with two extra switches. I'll give UseLocalMail a params list of switch names that are set to "true" only when on is true. When off, none of them are sent, so every switch goes off along with the server. Existing callers that pass nothing send exactly the form they send now. One edge case: a switch named like one of the fixed fields would overwrite it through the dictionary indexer, but callers only pass switch names. The one other difference is that a failed save now throws InvalidOperationException instead of failing an assertion.

No new test is needed. The existing ones pin the behaviour: the throw-away-signed licence is refused with "Invalid license key" and the page still says "Personal (free edition)", the web licence test still accepts the licence against its own key, the error-log test still creates, uses and removes its user, and the mail-alert tests still receive alerts. Running the whole site suite afterwards is the check that every Ajax and Act caller still posts the form it did before.